The listener's successful responses do not reliably reach clients as a PNG. The content type has to be in place before any body bytes go out. The listen loop should also keep running only while the service is active, not merely until a stop request is seen.

When the status is OK, the response handler writes a 1x1 bitmap into a memory stream and copies it to response.OutputStream. Only after that does it set response.ContentType to "image/png". Once the output stream has been written to, the headers are probably already committed. The late assignment then either throws or has no effect, so the image goes out without the right type or the close path breaks. The fix is to set ContentType at the start of the OK branch, before the bitmap is written. The status description is already set before any output, and the same ordering applies here.

The receive loop runs while IsStopRequested is false, stopRequested is false and CddsListener is not null. I want it tied to Active instead, so the loop ends whenever the component leaves its active state, not only on an explicit stop request. The definition of Active and the code that sets it need a look elsewhere, since they probably change alongside this. A test should check that an OK response arrives with Content-Type image/png and a valid one-pixel PNG body. It should also check that the loop exits once Active turns false.